The model classes' copy code no longer builds: it calls the CompanyDatabase "GetNew…" factories with the old argument names, which have been renamed. Copies made through a parent context must still get a fresh record id and skip default values.

When ParentEntity.ParentContext is set, the copy path in NominalDepartment calls GetNewNominalDepartment with setDefaultValues: false and setRecordNewId: true. Otherwise it uses the plain constructor. Into then fills in the copied values. The factory parameters are now named initialiseValues and initialiseRecordId, so this call no longer compiles. I will keep the same values under the new names. I am not switching to positional arguments. Some callers, such as StockRTVLine, pass the record-id flag first, so named arguments keep each flag's meaning clear even if the parameter order differs. The same rename has to reach every model with this pattern. Where a sibling model calls the factory on the context without a cast, I will add the CompanyDatabase cast.

I am also adding a System alias to global::System inside the namespace block. The alias probably stops something named System elsewhere in the project from hijacking qualified names such as System.Diagnostics or System.ComponentModel. Files with more than one namespace block need the alias in each block. A test should check that a copy made with a context gets a new RecordId different from the source, that uncopied fields have no defaults applied, and that a copy made without a context gets no RecordId.